Email and SMS alerts for records never go out. Each notification routine starts with empty `emailAddress` and `phoneNumber` strings, asks `Utils.GetEmailSmsAddress` to look up the recipients, and then checks whether the address is non-empty. The check always fails, so no message is built or sent. Alerts should reach the recipients that the lookup finds for the record.

In every notification method here, and in the matching methods across the other model files, the code declares `emailAddress` and `phoneNumber` as empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, entryID, emailAddress, phoneNumber)` and branches on `emailAddress != ""`. C# strings are immutable and passed by value, and async methods cannot take `ref` or `out` parameters. So whatever the helper resolves cannot flow back through those arguments. The locals stay empty and the email and SMS branches are dead.

The fix I want is to have the helper return both values as a tuple. Each caller then deconstructs the result into `(emailAddress, phoneNumber)`. A mutable holder object would also work, but the tuple is lighter and keeps the awaited call. I keep the last two arguments for now so the call shape barely moves. The helper's signature and return type change in the utility class, and that needs a look to confirm it returns the resolved pair. Every call site has to switch at once, including the ones that go through `MyCode.Utils`, otherwise the build breaks or alerts stay silent. A test should stub the lookup to return a known address and number, then assert that the email and SMS paths run. It should also check that an empty result still skips them.